Network response codes are checked against a handful of different success constants across the client. This file uses ApiExceptControl.NET_SUCCESS_CODE. Other files use NetworkControl.RESPONSE_CODE.SUCCEED, Network.ErrorCode.SUCCEED, Quaretra.Network.AsynchronousResponseCode.SUCCEEDED or ErrorCodeControl.ResponseCode.RC_SUCCESS. Readers can't tell whether these are the same value, and one mismatch could silently send a successful call down the failure path. Every callback that gets a server response code should compare it against one shared set of codes, so that "success" means the same thing everywhere.

This popup code chains calls: ScheduleControl.GetSchedule, then GameEventControl.GetGameEventInfo, and then it opens or shows the popup. In two other places it switches on the response code after a reward claim and after a purchase completes. Each of these branches on equality with ApiExceptControl.NET_SUCCESS_CODE. The rest of the project does the same job with its own separate constants. The root problem is that success and error codes are scattered across several unrelated classes.

I'm moving every comparison to ResponseCode. Here that means ResponseCode.OK, in two if-checks on each chained call and in two switch cases. Keeping NET_SUCCESS_CODE as an alias of the new value would compile, but it keeps the scattered naming alive and hides which constant is authoritative. So I'm replacing usages directly in every file, not forwarding one constant to another.

The switch cases need care. ResponseCode.OK has to be a compile-time constant implicitly convertible to the type of responseCode, or the case label won't compile. Other call sites cast with (int)ResponseCode.OK, which suggests it may be an enum. In that case these bare comparisons against an int parameter probably need the cast too, and I still need to check how these callbacks type their parameter. The numeric value must match what the old success constant held, because the server's codes don't change. None of the control flow changes: failures still fall through to the existing handling.

A test should pin down that a success response from GetSchedule and GetGameEventInfo still opens the popup, that a non-success code does not, and that the reward and purchase switches still hit their success branches.